The array of Visual Studio ProgIDs in the ToolCreator code is named with a stray capital, `VSPRogID`, instead of `VSProgID`. It works, but it reads like a typo, breaks the casing convention used elsewhere, and makes searching for the identifier awkward. The field should be named consistently, with no change to which Visual Studio versions are detected or how install and uninstall behave.

The private string array `VSPRogID` holds the COM ProgIDs "VisualStudio.DTE.8.0" and "VisualStudio.DTE.9.0". The vsVersion argument indexes it: 0 is Visual Studio 2005 and 1 is Visual Studio 2008. Four places read it through Type.GetTypeFromProgID with throwOnError false: ExecuteUninstall, ExecuteInstall, VisualStudio2005Exist and VisualStudio2008Exist. The odd capital R is purely cosmetic, so the fix is a rename to `VSProgID` and nothing more. I am keeping the array contents, the index meanings and the doc comment exactly as they are. Renaming also keeps the conventional Pascal-ish casing of "ProgID" that matches the GetTypeFromProgID API it feeds.

Because the field is private, every reference is probably inside this class. I will still search the project for the old spelling, including any partial-class files or string-based reflection, before I consider it done. If any reference is missed, the build fails, which is the useful check here. There is no runtime behaviour to pin down with a test beyond confirming that the project compiles. If there are tests around version detection, they should still pass unchanged.